Truncating a decimal to a given precision sometimes returns the wrong digits, because the value makes a round trip through double and binary rounding can shift the last place kept. Parsing a required value also follows the machine's current culture, so the same conformance text reads differently, or fails, on machines with other separators. Both results should be exact and the same on every machine.

Right now Truncate converts dOrig to double, multiplies by a power of ten, calls Math.Truncate on the double, divides, and converts back with Convert.ToDecimal. A value like 2.3456 is not exact in binary, so the scaled product can come out just under the intended value and lose a digit. Large or very precise decimals also lose significance in double. I'll keep all the arithmetic in decimal. Precision 0 can return Math.Truncate(dOrig) directly. For other precisions I still need the scale factor. The existing lookup in PowersOf10, with the Math.Pow fallback, yields a double, so I'll convert that once to decimal and return Math.Truncate(dOrig * decPow10) / decPow10. Small powers of ten convert exactly. A very large precision could overflow the decimal multiply, but that is probably outside real use. I'll correct the doc comment to say decimal.

ParseRequiredValue calls Decimal.Parse(strVal), which uses the current culture's separators. Under a culture that uses a comma as the decimal separator, "2.5" is misread or rejected. I'll pass CultureInfo.InvariantCulture and update the comment to match. The file probably needs a using for System.Globalization, which I still have to check.

Tests should cover a few cases. At precision 2, 2.3456 gives exactly 2.34 and -2.345 gives -2.34, and precision 0 keeps only the whole part. Values that drift in double should now come out exact. Parsing "1.5" should give the same result under a comma-decimal culture.